Across the app, a common pattern creates an object and then overwrites it on the very next line. A fresh `new View(this)` is replaced by an inflated layout, or a `new seller_accom_details()` is replaced by the first element of a filtered list. Each throwaway object allocates for no reason, and a throwaway View is especially wasteful because it is tied to a Context. The code also reads as if the first object mattered. Every such spot should assign the real value directly, and behaviour must stay exactly the same.

In this activity there are four spots where a variable is initialised with a fresh object that is overwritten right away. In two places a `seller_accom_details stat` is built with its default constructor and then set to `propViewList[0]`. The other two are `viewMapster` and `viewPropImage`, which start as `new View(this)` and are then set to the result of `LayoutInflater.Inflate` for the onlineBooking and classifiedPropertyImage layouts. The first object is never read in any of these places, so it is pure waste. The View case allocates a native-backed Java object with a Context reference, only for it to be dropped. I'll collapse each one into a single declaration that takes the real value. The `var` declarations then infer their type from Inflate's return type instead of from `View`. That should still be View, so the following `FindViewById` calls compile unchanged. The same cleanup applies to the sibling activities and helpers, including the action bar helper, the dialogs and the cinema list loops.

One edge case worth keeping in mind is an empty `propViewList`. Before and after the change, indexing `[0]` throws, so the change neither adds nor fixes that failure, and I won't claim otherwise. Since behaviour shouldn't change, a test should only confirm that the detail screens still bind from the first matching record and that the inflated dialogs still find their child views and set widths as before.